When a parrot lands on the player's shoulder while it is in follow flight, it does not stay fully passive. Its MonsterAI ends up switched back on even though the bird is perched. A perched parrot should have neither its AI running nor follow flight active, so that it stays put on the shoulder and does not try to act on its own.

The mount routine in ShoulderParrot first deals with m_ai. It stores what the AI was following so FinalizeDismount can restore it later, and it turns the AI off. Only after that, following the layer switch to Ignore Raycast, does it disable ParrotFlightBehavior. The comment I'm adding states the problem: leaving follow flight turns the AI back on. So when flight is disabled last, it undoes the AI shutdown that just happened, and a parrot that arrived in follow flight sits on the shoulder with MonsterAI enabled.

The smallest correct fix is to change the order. I'll disable the flight behaviour as soon as the bone lookup is done and before the m_ai block, so that the AI shutdown happens last and stays in place. The alternative is to patch the flight behaviour so it doesn't re-enable the AI, but that would probably change what happens when flight ends in other situations, so I'm not doing that. A parrot with no flight component still skips the step because of the null check. The shoulder flight test should assert that once the parrot is perched, MonsterAI is disabled and IsInFollowFlight is false.